The "select all" check box in the auto-sync model list sometimes does the opposite of what the user clicked. The command ignores the box's new state and just flips based on the current selection. Clicking the header should set every visible model to exactly the checked or unchecked state the user sees.

Right now SelectAllModelsCommand takes no parameter. It computes the target as the inverse of IsAllModelsSelected and applies that to every model in VisibleAutoSyncModels. When the header check box toggles itself and then fires the command, its visual state and the computed state can disagree. One example is when IsAllModelsSelected is stale. Another is a partial selection, where the box shows one state but the inversion picks another. The box already knows the state the user chose, so the command should use it rather than guess.

I'll change the command to ReactiveCommand<bool?, Unit> and use the passed value when present. When it is null I fall back to the old inversion. That keeps any caller that passes nothing working, and it also covers the check box's indeterminate third state. The public property type changes too, so the view binding probably needs a CommandParameter bound to the box's IsChecked, and that still needs checking. A test should pin down that passing true selects all visible models even when some are already selected, passing false clears them, and passing null toggles.